Our catch blocks across the project, including every indicator wrapper in the indicators module, filter exceptions through FilterNativeException and pass it the result of Marshal.GetExceptionPointers. We no longer want any filter to depend on that call, probably because of how it behaves on the runtime we are moving to. The filters should keep working as they do now. They should accept or reject the same exceptions, fill in the native-info string, and log through LogError. Exceptions they reject should still propagate, and none of the filters should read native exception pointers any more.

Each wrapper in this module follows the same pattern. It declares sErrPosition as an empty string and calls into a BollingerBand, BullPower, Chaikin, ChandeMomentumOscillator, Choppiness, CommodityChannel, CommoditySelection or DetrendedPriceOscillator routine inside a Try. It catches with a When clause that calls FilterNativeException(GetExceptionPointers, sErrPosition). When the filter accepts the exception, the Catch logs it with the stack trace plus "NATIVE EXCEPTION INFO/STACK:" and sErrPosition, and the function falls through to its end. Here the call appears as a bare GetExceptionPointers. Elsewhere it is written as Marshal.GetExceptionPointers or qualified through Runtime.InteropServices or System.Runtime.InteropServices. All of these forms reach the same API.

The need is to stop evaluating that pointer lookup inside the filters. The filter itself should stay, because its accept-or-propagate decision decides which exceptions these functions swallow, and I don't want to change that. I also want to keep the FilterNativeException signature. It is called from a large number of sites across many classes, forms and modules, so changing its parameter list would mean touching every caller and modOTError at once. Passing IntPtr.Zero in the pointer slot keeps the signature and the ByRef string argument exactly as they are. One alternative would be to hide the lookup behind a local helper, but the helper would still make the same call, so it doesn't meet the goal. Dropping the When clause would also be wrong, because every exception would then be caught and none would propagate.

The precondition I must check in modOTError is that FilterNativeException copes with a zero pointer. It must not dereference the pointer, and it should still return the same decision and write something useful into the string. If it currently builds the native info from the pointer, it probably needs a guard for zero so that it either skips that part or falls back to the managed stack. That function is the only place where this substitution could change behaviour, so it needs a careful look before I rely on it.

The replacement is mechanical. I apply it consistently to every site, whatever qualification it used: the bare form in this module, Marshal.GetExceptionPointers with or without parentheses, and the namespace-qualified forms, across CTesting, CLangParser, TypeOmniField, CTradePlanTemplate, CVoteline, CTradePlanManager, CPaperClient, ctlAdvisorFiltering, frmSplash, CTradePlan, frmStrategyMain, COrderNotification, frmThreadSynch and the web-service wrapper. After that I should search the whole solution for any remaining GetExceptionPointers reference I might have missed. Any Imports of InteropServices that existed only for this call may become unused and could be cleaned up, but that still needs checking file by file.

There is one loose end. The comment above the first Bollinger wrapper says that GetExceptionPointers still describes the failing call because the filter runs before unwinding. Once the call is gone from the filter, that sentence no longer describes the code. It should be reworded, although the part about the filter running before unwinding and rejected exceptions propagating remains accurate.

A test should cover both sides of the filter. For an exception the filter accepts, raised from inside one of these wrappers, the wrapper must return Nothing and LogError must be called with the "NATIVE EXCEPTION INFO/STACK:" section. For an exception the filter rejects, it must still reach the caller. The test should also call FilterNativeException directly with IntPtr.Zero and confirm that it neither throws nor leaves the filter in a broken state. An exception thrown from inside a When filter is swallowed as a false result, so a failure there would silently turn into propagation, and a direct test is the only reliable way to catch it.